Callers that hold a data manager through its interface can only fetch objects by filter with a generic type argument, so code that needs plain domain objects must pick a type up front. The interface should also offer an untyped filter query. The online data manager's interface should expose the shared data-service contract too, so it can stand in wherever that contract is expected.

Today the data manager interface declares `GetObjects<T>(Filtre, int nb = 0)` and `GetObjects<T>(string shapetype, int nb = 0)`, both constrained to DomainObject. A comment there already notes the generic constraint is forced on callers. Code that only wants base DomainObject results, probably synchronisation or generic listing code, has to spell out the type argument every time. I'll declare a non-generic `GetObjects(Filtre filtre, int nb = 0)` that returns `List<DomainObject>`. In the core implementation it just forwards to `GetObjects<DomainObject>` with the same filter and count, so no second query path exists. The implementation defaults `nb` to -1 while the interface says 0. Because callers use the default from the type they compile against, the same call can pass a different count depending on the static type. That needs a check and probably a fix.

I'll also make `IOnlineDataManager` extend `IDataServiceBase`. Every class that implements it then has to meet that contract, and those classes still need a look for missing members. A test should check that the untyped call returns the same objects as the generic one for the same filter.